Setting the integration time in the wavefront settings does not reach the camera: the camera keeps running with the previous exposure, so every change lags one step behind. Also, saving settings currently gives everyone full control over the saved location, where read access is all that is intended. Both should match what the user expects.

In the `IntegrationTime` setter, I stop the raw frame thread and then call `SetIntegrationTime(IntegrationTime)`. That call reads the property getter, which still returns the old `_IntegrationTime`, because `NotifyIfModified` only stores `value` afterwards. So the camera always receives the previous setting. Passing `value` directly fixes this and keeps the existing order: stop the thread, configure the camera, then store and notify. I don't want to move the camera call after `NotifyIfModified`, because that would change when change notifications fire relative to the hardware update. A test should select the first camera plugin, assign something like 7.25 to `IntegrationTime` on a fresh model, and check that the camera config's `Exposure` reads 7.25.

Separately, `SaveSettings` adds a `WorldSid` rule with `FileSystemRights.FullControl`, and its doc comment says "full access". The intent is read access only. I'll switch the rule to `FileSystemRights.Read`, keep the inheritance and propagation flags as they are, and update the comment. A similar world rule in another model gets the same change, so the saved locations stay consistent.